The ticket item model stores its item type as a plain int, so every check against the item-type enum needs a cast. That hides mistakes such as comparing against the wrong enum. We want the item type to be strongly typed, with the image choice and quantity-on-hand visibility working exactly as before.

In this model, the image property switches on ItemType using cases like (int)TicketItemTypes.Material. It returns DefaultMaterial.png, DefaultLabor.png or DefaultServiceAgreementItem.png for those types, and DefaultService.png for anything else. The quantity-on-hand flag is true only when ItemType equals (int)TicketItemTypes.Material. The casts are there because ItemType is probably an int. Once ItemType becomes the enum itself, an int constant no longer fits as a case label or in an equality test, so the casts have to go. I could keep the int and its casts, but then nothing would stop someone comparing against an unrelated enum.

Where ItemType is declared, and how it is read from storage or serialized, still needs a look so that existing numeric values map to the same members. Sibling models that use WorkTicketItemType and the view model that compares against it change the same way. Values outside the enum should still fall through to the default image. A test should check the image for each type, including that Service and unknown values give DefaultService.png, and that quantity on hand is visible only for Material.